The test host can only start a world that this process hosts, and it always listens on an arbitrary port. Tests cannot bring up a server on a known port and then connect to it as a named client, nor start a client with no server. We need that, plus a way to wait at real pace for network events, so that multiplayer behaviour can be tested end to end.

Right now GameHost.World loads the "start" scene, resets settings through Defaults, hard-codes ZNet.ListenPort to 0, calls ZNet.SetServer as an open server named "test", loads "main", and runs two frames. Frames advances simulated time in fixed steps. That is fine for a single host. A client, though, needs a fixed port to dial, and connecting takes wall-clock time that simulated frames cannot fake. I give World an optional port argument that defaults to 0, so existing callers keep their current behaviour. I add Join, which follows the same scene and Defaults sequence but sets Game.PlayerName, turns off server mode, and then either targets 127.0.0.1 on the given port over CustomSocket or, when port is 0, calls ZNet.ResetServerHost to get a client with no server. Reusing World's sequence keeps the two set-ups consistent.

For waiting, I add Until. It polls a condition, runs one frame each time, and sleeps 10 ms between frames so sockets get real time. It throws a TimeoutException after a deadline (default 20 seconds) rather than hanging. Any caller that needs the default to change should be looked at. A test should host on a fixed port, join with a name, and wait with Until until the client connects. It should also check that Join(0, …) starts without a server.